Two data-loss problems in the grammar tool's prompts. First, answering "Yes" to the save-changes prompt before opening another file should actually save. That means asking for a filename for a new grammar, and not opening anything if the save is cancelled or fails. Second, when deleting a category, answering "No" on one rule currently aborts midway. Any rule edits already made are left with nothing marked as changed and the category still present. The edits made so far should be kept and recorded as unsaved changes, and the remaining rules left untouched.

In the open handler, choosing Yes at the unsaved-changes prompt calls SaveData() and then goes straight on to the open dialog. For a grammar that has never been saved there is probably no path yet, so the save either fails or goes nowhere useful. Even for an existing file, a failed save lets the user discard their work without noticing. I'll route through SaveGrammar() when newGrammar is set and FileSave() otherwise, since those presumably handle prompting for a path. Afterwards I'll check dataWritten and return if it's false. I still need to confirm that both methods set dataWritten on success and leave it false when the user cancels.

In the category-removal loop, a No answer from the per-rule dialog does a bare return. By then earlier rules may already have lost the category through RemoveAt, so the model is modified without SetDataChanged and the category itself is never deleted. Silently reverting those edits would be awkward. Instead I'll treat No as "keep the rest": set keepRest, stop matching the abbreviation, and let the loops finish so node text updates and sorting still run for rules that already changed. A removedAny flag tracks whether anything was actually removed. After the loops, if keepRest is set, I'll mark data changed only when removedAny is true and return before deleting the category, since it is still referenced. The `continue` does not advance j, but with keepRest set the next pass falls into the else branch. Tests should cover No on the first match (nothing changed, no dirty flag), No after some removals (dirty, category kept), and the save prompt being cancelled for a new grammar.